The scrolling menu layout code is hard to read and easy to misuse. In UpdateAfterDrag, the frame time is held in a variable called "analyzes" and the decay factor is misspelled. A doc comment says "none serialised". The layout axis is compared against bare 0 and 1 in several places, so a reader has to remember which number means horizontal. I want clear, correctly spelled names and axis checks that name the axis, with no change to how the menu scrolls or lays out its items.

UpdateAfterDrag estimates how far inertia will still carry the content. It reads Time.deltaTime into a local named "analyzes", which is an unclear name. It takes the per-frame factor as decelerationRate raised to that time and stores it in "decceleration". Then it loops, multiplying velocity by that factor and adding velocity times frame time, while the absolute velocity is above 1 and the factor is below 1. I'll rename the locals to deltaTime and deceleration and keep the arithmetic and loop guard exactly as they are. That way the projected distance stays the same, including the case where a rate of 1 or more skips the loop entirely.

The other problem is the axis numbers. The horizontal subclass returns 0 and the vertical subclass returns 1, and the item placement code checks LayoutAxis against 0 to choose Edge.Left over Edge.Bottom. I'm keeping LayoutAxis as an int rather than changing its type to the enum. It is still used directly as an index into _scrollRect.velocity, and switching the type would ripple into every override and caller. Casting the enum members Horizontal and Vertical in the subclasses and in the comparison keeps the values the same, provided that enum declares Horizontal as 0 and Vertical as 1. I still need to check that in its definition. The doc typos ("none serialised", "axys") get fixed along the way.

Nothing here should change behaviour, so a test should pin that down. It would give a horizontal and a vertical layout a known velocity and deceleration rate and check the inertia distance. It should also confirm that items are placed from the left and bottom edges respectively.